The game's custom vertex declarations use the old XNA 3.x VertexElement constructor, which takes a stream index and a VertexElementMethod. That constructor no longer exists in the graphics API we are moving to (MonoGame), so these declarations fail to compile. The vertex layouts need to build against the new API while keeping the same offsets, formats and usages.

This vertex type declares four elements: a Vector3 position at offset 0, a Color at sizeof(float)*3, and two Vector3 texture coordinates (usage indices 0 and 1) at sizeof(float)*7 and sizeof(float)*10. Every element is built with the six-argument XNA 3.x constructor. The stream argument is always 0 and the method is always VertexElementMethod.Default. The newer API has a four-argument constructor of offset, format, usage and usage index, and it drops both the stream and the method. Since every element passes 0 and Default, removing them loses nothing. I keep the offsets exactly as they are, including the odd gap: a Color is 4 bytes but the next offset jumps by four floats. Changing that would change what the shaders read, so it needs a separate look rather than a silent fix here.

The other vertex type, with position, normal, color and a Single texture coordinate, uses the same old constructor and needs the same conversion. Anything else that builds a VertexDeclaration from these arrays, or passes the stride separately, probably has to follow the new API too and still needs checking. A render test should confirm that both vertex types still draw correctly with their effects.